The spell-casting code for classic spells and mounts holds the fetched MA_SpellOwner component in a variable named myScript1. The name says nothing about what it holds, which makes the owner-assignment step harder to read and review. This should be a pure readability cleanup with no change in behaviour.

In both Spell_classique and Spell_monture, after the spell is registered with SpellController.liste_spells_owners, the code fetches the MA_SpellOwner component from the instantiated spell. It then sets ownerCode to player_prop.player_ID and ownerName to player_prop.player_name. The local variable holding that component is called myScript1, an unclear numbered name. It tells a reader nothing, and the same opaque name appears in both classes. I am renaming it to spellOwner in both places, so it reads as the owner record of the spell. Other files in the project are getting the same kind of rename for numbered or generic locals.

The variable is local to each method. Renaming it changes nothing outside those few lines, and the null-component behaviour stays as it is: the existing comment already warns that the prefab needs an MA_SpellOwner. I need to check that no other local in those methods is already called spellOwner. The class SpellOwner differs in case, so it should not clash. Beyond compiling, there is no logic to test. A cast should still tag the spell with the caster's ID and name.